The helper that reads MellaDor HPActiveSupport settings from the registry and the OS locale from WMI leaks handles. Each lookup opens registry keys it never closes. Several lookups open the same key twice, and the 64-bit path check opens one more key on every call. The WMI locale query frees its objects only when nothing goes wrong, and it never frees the objects it loops over. In a long-running session these unreleased handles keep piling up. Every setting read and the locale read should release what it opens, and the values returned must not change.

Right now every registry getter in this class goes through Registry.LocalMachine.OpenSubKey and drops the RegistryKey it gets back. hcAutoDownload is the worst case. It opens the HPHC key once to compare it with null, then opens it a second time to read "Download", and it closes neither. The next property does the same thing with "Send" inside its try block. The version getter, the HPSI and HPHC "Path" readers and the LOGS path reader each open a key, call GetValue, and return without closing it. set64BitPath opens the Wow6432Node key only to see whether it exists. Because nearly every lookup builds its path by calling set64BitPath, each lookup leaks at least one extra handle on top of its own.

For the two boolean properties I want to open the key once, hold it in a local, test that local for null, and read the value from the same object. A using block fits here well. In C# using on a null reference simply skips Dispose, so a missing key still falls through to the existing else branches and needs no extra guard. The same reasoning covers set64BitPath: wrap the probe in using, and when the key is absent wowKey is null and the method still returns an empty string.

The single-value getters already keep the key in a local and copy the value into an object before returning. For these I'll add a Close call between the read and the return. That changes the least code and releases the handle on the normal path. If GetValue throws, Close is never reached; a using block would also cover that path. I'm not changing what happens when one of these keys is missing, because that is a separate question from the leak.

The locale method creates a ManagementObjectSearcher and a ManagementObjectCollection and disposes both only after the foreach finishes. If anything inside the loop throws, the method's surrounding try skips both Dispose calls. The ManagementObject instances yielded by the loop are never disposed either. I'll put the searcher and the collection in stacked using statements so they are released on every exit path. Each managementObject will be disposed at the end of its iteration, after its Locale has been read. The fallback "0409" and the rule that the last non-null Locale wins both stay as the comments describe them. The value is still produced through ToString, so the hexadecimal text form stays the same.

Nothing outside this class should need to change, because every signature and return value stays the same. The banner paint code elsewhere is getting a similar cleanup of brushes, fonts and bitmaps. That is its own work and does not touch these helpers.

Testing handle leaks directly is awkward. Counting process handles around repeated calls would probably be flaky. What a test should pin down is that behaviour is unchanged. hcAutoDownload and the Send property should return true only when the value is exactly "Yes". Both should go down the existing not-found branches when the HPHC key is absent. set64BitPath should return "Wow6432Node\" only when that key exists and an empty string otherwise. The locale read should still return "0409" when WMI reports no Locale. If the test environment allows it, a loop that calls these getters many times without the handle count growing steadily would add some confidence, but I'd treat it as a soak check rather than a unit assertion.